The pgMalKabul page's code-behind does not fit the project's normal XAML build. It declares its own fields for the named controls, such as btnBack, lblTitle, textDosya_Adi and lstHareket, and carries an attribute pointing at an absolute path on one developer's C: drive. This clashes with the fields the XAML build declares for those controls and ties the class to one machine. The delete handler also converts the document ID differently from the rest of the project. The page should build cleanly on any machine, with deleting a document behaving exactly as it does now.

Today the partial class pgMalKabul starts with the XamlCompilation attribute and then a XamlFilePathAttribute that holds an absolute Windows path under C:\ZalvetorWork. After the static title strings, it declares twelve private fields for the controls named in the XAML: gridHeader, btnBack, lblTitle, btnBekle, btnListele, lblInfo, lblDosya_Adi, textDosya_Adi, btnOnay, lstHareket, lblIslemlerTitle and stFooter. Each one is marked with the XamlG GeneratedCodeAttribute. LanguageLoad and the rest of the page use these fields directly, for example this.lblTitle.Text.

The Xamarin.Forms build task normally writes a companion partial class for every XAML page. That class holds those same fields, the file-path attribute and the InitializeComponent that fills them. A second set of declarations in the hand-written half is a duplicate member definition, so the page probably does not compile once the companion file is produced. The hard-coded path also points at a directory that only exists on one machine. The other pages in the project, such as pgEtiketleme and pgStokGetir, keep only the XamlCompilation attribute and let the XAML build supply the control fields, so pgMalKabul should follow the same pattern.

I plan to delete the XamlFilePathAttribute and the whole block of control fields, and to leave everything else in the class alone. I considered keeping the fields and turning off field generation for the page. That would leave this one page working differently from every other page, and the declarations would drift whenever someone renames or adds an x:Name in the XAML. Relying on the generated fields keeps the XAML as the only source of truth. Code such as LanguageLoad still refers to the same names, so it should resolve against the generated fields unchanged. I still need to check that every name the code uses, for example btnOnay and stFooter, has a matching x:Name in pgMalKabul.xaml. If one is missing, the build will now fail on it instead of silently using a field that is never assigned.

The delete handler first deletes the line items through tHareketI and then deletes the header with btn.CommandParameter.ToString().IsVal(). The new pages call the same conversion as the static clsGenel.IsVal(...), for example when reading the barcode parameter in pgEtiketleme. I will switch this call to that form. If IsVal is still declared as an extension method, both forms call the same method and nothing changes. I need to check how it is declared, though, because if it is a plain static method, the extension-style call would not compile. Either way, the ID passed to DeleteModelAsync is the same.

I am keeping the order of the deletions and the HareketListesiYukle reload after them as they are. The other static strings, PgMalKabul_LstHareket_Title and PgMalKabul_LstHareket_ItemDelete, also stay unchanged.

For verification, the main check is that the project builds with pgMalKabul.xaml compiled and no duplicate-member errors. A simple UI test should open the page and confirm that LanguageLoad sets lblTitle and the page Title to Shared_AppName, which proves the generated fields are really filled by InitializeComponent. A second test should delete a document through the list's delete action. It should confirm that the document's lines and the header row with the ID taken from CommandParameter are gone, and that the list reloads afterwards.